Two problems show up with player ships. First, a ship whose forward angle and target angle sit on opposite sides of the angle wrap-around point, such as just under a full turn versus just over zero, is treated as facing far from its target, so its throttle drops to the minimum even though it is nearly on course. Second, the gravity shockwave a ship emits is added without being tied to the player who caused it, so it cannot be told apart per player. Both should behave correctly for all four players.

The throttle code compares fTargetAngle with m_fForwardAngle using the plain absolute difference. It computes that difference three times, in the full-throttle check, the minimum-throttle check and the lerp factor. Angles that are close on the circle but far apart numerically, because one has wrapped, give a difference near a full turn. That exceeds mc_fThrottleLerpMaxAngle and drops the ship to mc_fMinThrottle. I wrap the raw difference with MathHelper.WrapAngle, which brings it into the range of minus pi to pi, and then take the absolute value. That gives the shortest angular distance. I store it once in fAngleDiff and use it in all three places, so the branches can't drift apart. Normalising the two stored angles instead would touch state used elsewhere, and the wrapped difference is all this logic needs. The thresholds and the lerp formula stay as they are.

The second fix is in the routine that frees both trail particle systems and then adds m_oGravitySource to GravitySource.Sources. Before the add, the source needs a GravityCategory that matches m_ePlayerIndex. I switch over the four PlayerIndex values and pick the matching Globals shockwave category. The Globals categories probably exist already, but I should confirm that, along with how consumers filter on the category. Setting the category here, each time the source is registered, keeps it correct even if the player index changes between uses.

A test should pin a forward angle just below a full turn against a target just above zero and expect full throttle. It should also check that each player index yields its own shockwave category.